Several block tower tests wait for the next block with an unbounded loop on `game.Hanging == null`. If a block never appears, the test spins forever instead of failing. Tests should wait a limited time and then fail clearly, the way `DropAt` already does.

In this test file, the crane speed test and the prespawned-pool test both wait with `while (game.Hanging == null) game.Frame();`. Another test file does the same after tapping the continue button. Only the harness's `DropAt` caps this wait, at 600 frames. That cap matters. If spawning breaks, the uncapped loops hang the whole test run, while `DropAt` falls through and fails on the next access to `Hanging`.

So I am moving the capped loop out of `DropAt` into a public `WaitForBlock` on the harness, documented as "ten seconds at most", and calling it from `DropAt` and every test that waited by hand. That keeps one limit in one place. Putting the cap into each test would copy it three more times. On timeout, `WaitForBlock` returns without throwing, so the caller's next assertion or `Hanging` access is what fails. Tests that reach a null `Hanging` would fail with a null reference, probably with no clear message, and throwing a clearer error from the helper could be a later step. Behaviour when a block does arrive stays the same.